Highlighting a dimension line annotation can lose its real style. If its width already matches the highlight width, turning highlight off restores stale values. A width set while highlighted is undone, and copying a highlighted annotation copies the highlight color and width. Shapes should keep their own style.

The HighLight setter saves m_Color and m_Width into m_OldColor and m_OldWidth only when the color differs from m_HLColor and the width differs from m_HLWidth. So a shape that already uses the highlight width, or the highlight color, skips the save. On unhighlight, m_Width = m_OldWidth then restores whatever was stored before. The condition should be "either differs", so I change && to ||. The Width setter writes only m_Width, so a width set while highlighted is overwritten when highlighting ends. I also update m_OldWidth there so the new value survives. The Color setter probably needs the same treatment and needs a look.

Clone copies m_Color and m_Width directly, so a copy made while highlighted inherits the highlight style. It should take m_OldColor and m_OldWidth when m_HighLight is set. Tests should cover cloning while highlighted, a shape already as wide as the highlight, and a width set mid-highlight surviving unhighlight.